Constructing a subclass of one of the bound Java inner classes, such as a class derived from the nested types in BR_ST25RU3993_FreqProfile, fails or binds to the wrong Java constructor. It should work exactly like constructing the base inner class, because users subclass these wrappers to customise behaviour.

Each inner-class constructor builds its JNI signature at run time. It takes the JNI name of GetType().DeclaringType and puts it in the hidden outer-instance slot, then appends the parameter descriptors, for example ";IIII)V". GetType() returns the runtime type, not the class whose constructor is running. For a managed subclass, DeclaringType is whatever encloses that subclass, or null if it is top-level. So the descriptor names the wrong outer class, or GetJniName has nothing to resolve. The Java constructor lookup then fails, or the wrong constructor is chosen.

The fix is to name the enclosing type statically with typeof(BR_ST25RU3993_FreqProfile). That keeps the run-time JNI-name lookup, so the signature still follows however the outer type is registered, but no longer depends on the concrete subclass. I would rather do this than hardcode the descriptor string. The Handle != IntPtr.Zero early return and the argument order are untouched. The same GetType().DeclaringType pattern probably appears in other binding files, for example the FreqLBT, Gb29768, Stuhfl and usb-serial driver port wrappers, and each needs the same fix. A comment there claiming DeclaringType keeps subclasses correct also needs correcting. A test should construct a managed subclass of an inner class through both the no-argument constructor and the multi-argument constructor. It should assert that construction succeeds and that the fields hold the values passed in.